The end-of-life printout should list only the sheets that actually have an end-of-life procedure, together with their anomalies, company checks and user interventions. Sheets set to no procedure (Procedura 0) must drop out entirely, entries included. Otherwise the document describes disposal for parts that have none.

The end-of-life printout is produced by the Ck_fv box, along with Ck_fv_an, Ck_fv_co and Ck_fv_in, and is written to _fv.RTF. The sheet list is probably filtered on Procedura, but the anomaly, check and intervention sections likely are not. So a sheet with Procedura 0 could leave its entries in the document, or its element name could still appear. The fix belongs in how those sections are selected. Each section should be limited to sheets whose Procedura is non-zero. Removing lines from the finished RTF would be the wrong place to do it. The CER code now being read from Periodicita rather than Codice also needs checking here, since this printout probably shows it.

The test builds a project with elements and sets IDTabBot 17, the structural sheet, to Procedura 0. It then prints all four boxes and expects no errors. The generic sheet's "Sc-001/An-001 Anomalia Generico" must still appear. None of "Pilastro in calcestruzzo", "Anomalia Strutturale", "Controllo ditta Strutturale" or "Intervento utente Strutturale" may appear anywhere in the document.